Two test methods in ArrowAndSoundTests carry "J21_" and "J22_" prefixes, and nothing about the behaviour they check explains them. The names should describe only that behaviour, so test output reads cleanly and the names stay correct if any outside numbering changes.

In ArrowAndSoundTests, the [Fact] methods J21_ArrowRaisesAndLowersTheMenus and J22_AudioButtonMutesAndRestoresTheSounds begin with a code whose meaning is unclear from this file. The rest of each name already says what is tested: tapping Canvas/UIArrow raises and lowers the menus, and the AudioBtn under Canvas/UIGame mutes and restores sound. I drop the prefixes and leave the bodies alone, so the tests check exactly what they did before. No assertion or setup changes, which means a passing run before and after is the only check needed.

Other test files probably use the same kind of prefix, so I need to look through them and clean them up together to keep the naming consistent. I also need to search for the old names anywhere they might be referenced, such as test filters, CI scripts or documentation, and update those. After renaming, no two methods in a class may share a name and parameter list.